The run key that the add dialog writes to, and that the guard's settings point at, is looked up separately in each place. If one lookup drifts, the add form could write entries the main window never lists, or the guard could watch a different key. The run key path should come from one shared definition, so every form and setting agrees on the same key under both hives.

Today FrmAdd keeps a private read-only field, RunKey, filled from StringLookup.GetString with a numeric id. It uses that field when creating the subkey under either Registry.CurrentUser or Registry.LocalMachine, depending on cmbRegistry's index. The settings module repeats the same StringLookup call, with the same id, to fill SettingGuardCommand, and builds SettingGuardRunKey from it. So the form and the guard agree only because two call sites repeat one magic number. Any future edit to one of them silently splits the behaviour. I want both to read a single shared value, RegSubKey1, and drop the form's private field. I'm not adding a second, friendlier constant, because RegSubKey1 probably already serves the views that list the run key, and reusing it ties the writer directly to the reader.

The folder branch (index 2 and up) and the load-time default index are left alone. I still need to confirm that RegSubKey1 is defined in a module initialised before these fields are read, since SettingGuardCommand is a module-level ReadOnly. A test should check that adding an entry under either hive puts it in the same subkey the main window enumerates, and that SettingGuardRunKey still starts with the LocalMachine prefix.